The "everyone is searching" suggestions panel sometimes shows the same suggestions twice. Suggestions are fetched when the control first becomes visible. If it is hidden and shown again before the server replies, the panel still looks empty, so a second fetch goes out and both replies add labels. Showing the control repeatedly should never duplicate the list.

Right now the IsVisibleChanged handler calls DoRecommand whenever the control becomes visible and ask_tip_panel has no children. The labels are only added inside the DoneUI callback, which runs when the reply arrives. Until then the panel stays empty. A quick hide and show in that window passes the check again and sends a second request, and each reply adds its own labels. The existing comment already says this happens.

The Requestor returned by SendRequest already tracks its _state, so I can keep the last one in a field, recommend_requestor, and also skip the fetch while it is RequestState.Waiting. That is simpler than adding a separate flag that every completion path would have to clear. The sibling strategy-tip module uses a bool plus ContinueWith because it works with a Task. I'll check that _state leaves Waiting on both success and failure. If a failed request stayed Waiting, later shows would never retry.

The cases a test should cover are: a rapid show, hide, show before the reply gives exactly one request and one set of labels; and a show after a failed or empty reply is allowed to fetch again. The comments also need updating to describe the new condition.